Opening a quiz file that is missing, unreadable or malformed currently either does nothing without any message or crashes the application with an unhandled exception. Instead, the user should see a clear message naming the problem, and the quiz that was already loaded should stay in place.

Right now the open handler passes `dlgOpen.FileName` straight to `clsCurrentQuiz.LoadQuiz` and then calls `ShowQuiz`. Inside `LoadQuiz`, an `IOException` is caught and silently discarded, so a file that cannot be read just produces no feedback. A `FormatException` from `Convert.ToInt32` on non-numeric text, or an `XmlException` from elements that are out of order, is not caught anywhere, so it reaches the form unhandled. I'd rather have `LoadQuiz` stay a plain loader that reports failures, and let the UI decide how to present them. The alternative would be to widen the catch inside `LoadQuiz`, but that would keep hiding the errors.

So I'll delete the empty `IOException` catch in `LoadQuiz` and keep its `finally`. I'll also correct the comment about which exceptions reach the caller. In the form, I'll catch only `IOException`, `XmlException` and `FormatException`, using an exception filter, and show `ex.Message` in a `MessageBox` titled with the dialog title. Any other exception still surfaces. `ShowQuiz` still runs afterwards, which is why the existing questions need to survive a failed load. The test already checks that an out-of-order element throws `XmlException` and that the question pack count stays at 1. I'll extend it so that a nonexistent temp path throws `FileNotFoundException`, with the same count check.